Two collector records that compare equal with Equals (for example a copy given a new ID) can still get different hash codes. This breaks dictionaries and hash sets that hold collectors. Equal collectors should always share a hash code, as boilers already do.

The collector's GetHashCode (FbKollektor, per the test) currently mixes in every base field, such as ID, Name, Description, the Created and Updated stamps, CompanyID, Datasource, ProductClass, Visible, PictureFilename and IsStandard. It also mixes in the references of the IAML and IAMQ arrays. The existing comment already admits that Equals compares neither the base fields nor the array references. So a copy with a fresh ID, or with equal but separate arrays, is equal to the original yet hashes differently.

I'll drop the base fields and the two array references from the hash and keep only the scalar fields that Equals checks. I could hash the array contents instead, but leaving the arrays out is simpler and still correct. The hash only has to agree for equal objects, and the trade is a few more collisions. I'll rewrite the comment to match. I should check against Equals that every scalar field still hashed is really compared there.

The test copies a collector with Copy, gives the copy a new ID, and asserts that the two are equal and share a hash code. It probably relies on Copy producing distinct arrays, which is worth a look.